The Bluetooth callback code and the helpers it uses carry several misspelled identifiers: an error-message parameter, a connection timer handler, a local characteristic variable repeated across the GATT setup methods, an epoch-length constant, and a path-separator constant whose name does not match the character the file-name comment describes. The typos make the code harder to search and read, and the separator name suggests the wrong character. Please correct the spellings and make the separator name match its use. Runtime behaviour, including the bytes sent to the logger, must not change.

In the callbacks, the nested result handler's `Failure` method takes a parameter spelled `ErrorMesage`. It checks whether the context is a `ProgramActivity` or a `ConfigureActivity` and passes the text to that activity's `SetErrorMessage`. The timer handler is named `ConnectioTimer_Elapsed`, and it disables `connectionTimeOut`. In the data-command method and the three setup methods for write credits, notifications and indications, the local characteristic from `service.GetCharacteristic` is spelled `indicationCharacterisitc` each time. Nothing is wrong with the logic. The names are simply misspelled, so a search for the correct spelling misses them and readers stumble on them.

I will rename these where they are declared and everywhere they are used. I considered adding a correctly spelled alias next to each old name, but that only leaves two names for one thing. All of these are locals, a parameter or a private method, so a direct rename is clean. The body of each method stays the same: the same characteristic lookups, the same `SetValue` and `WriteCharacteristic` calls, the same descriptor values and the same `Thread.Sleep(200)`.

There are a few cases to check. Renaming the `Failure` parameter only matters to a caller that passes it as a named argument, and I need to search for `ErrorMesage:` to be sure none does. If `Failure` implements an interface member, the interface's parameter name does not have to match, but I'll keep them the same where I can. `ConnectioTimer_Elapsed` is private, so it is probably attached to the timer's `Elapsed` event somewhere in this class. That subscription has to use the new name, or the build will fail. I'll search the whole project for the old spelling, not only this file.

The helper that builds commands has related fixes. `Constants.EpcohLengthEnigma` becomes `EpochLengthEnigma`, and this changes both the constant's declaration and the ternary that chooses the epoch length for `COM_COMMAND_USER_CONFIG_WRITE`. The `FileName` helper starts each name with `Constants.backslash`, but its comment shows the path as "/name.txt". The constant probably holds a forward slash, so the name is misleading rather than the value being wrong. I'll rename it to `slash` and keep its byte value. Changing the byte would change what the logger receives, and that would be a separate fix. Any other code that uses the old constant names needs the same update.

Other files change too, so I'll search the solution for each old spelling and fix every use before building. A rename I miss will show up as a compile error, so a clean build is the main check that the rename is complete. Text that is shown to users, or messages sent over the link, are not part of this work and should stay as they are.

A test should lock in that behaviour is unchanged. The bytes from `CommandBuilder.BuildUpCommand` for the user-config write should be the same as before for both the phocus and the enigma epoch lengths. The file-name builder should still produce its leading separator byte followed by the letters and ".txt". In the callbacks, a check that `Failure` passes its message to `SetErrorMessage` on either supported activity type would confirm the parameter rename. The timer handler should still be wired to `connectionTimeOut` so that a connection timeout still fires.